Internal forces in a member under a linearly varying (trapezoidal) distributed load are wrong when the section being checked lies partway along the load. The shear resultant and its moment are computed as if the full start-to-end intensity change applied up to the cut, so results are only right at or past the load's end. Sections within the load should get the correct partial resultant and moment.

In this block, dist is the load span in normalized member coordinates, the end X minus the start X. lt, though, is a real length: the loaded part up to loc, times Length. The slopes diffx, diffy and diffz are divided by dist alone, so they are intensity change per normalized unit, not per millimetre. The resultant fv then adds half of the whole EndLoad.Fy minus StartLoad.Fy times lt. mtx does the same with a two-thirds lever arm. Both assume the intensity has reached its end value at lt. That only holds when lt equals dist times Length, meaning the cut is at or past the load's end.

I want the slopes in force per unit real length, so I divide by dist times Length. Then the intensity at lt is StartLoad.Fy plus diffy times lt. The resultant becomes StartLoad.Fy times lt plus half of diffy times lt squared, and mtx uses that triangular part with its two-thirds lever arm. For the full span this reduces to the old expressions, so sections beyond the load do not change. diffx and diffz are probably used for fx and fz in the lines just above, so they should get the same units. I still need to check that. The zero-dist case, where the start and end share an X, still divides by zero, as the existing comment warns. A test should put a section midway through a trapezoidal load and compare Fy and Mz to hand values, and also check a section past the load end.